This part of EditorForm is all crammed onto a handful of lines, with several methods run together inside braces and their comments wedged between statements. Nobody can read, review or diff it comfortably, and one comment about why the rights checks are separate equality tests sits inside ProcessFile, far from the methods it describes. I want the file laid out in the usual C# style: one member per block, normal indentation, and each comment next to the code it explains. Behaviour must not change at all. The only goal is to make the code maintainable again.

Right now the class holds six private static helpers, all packed into a few physical lines. CanReadUser, CanEditUser, CanDeleteUser and CanExportUser each compare UserTypeReader.Invoke(e) to PermissionCatalog.GetValue with their own argument: 2216, 2220, 2224 and 2228. GetSkinName returns SkinContainerNameReader.Invoke(e), and ProcessFile calls FileInfoDeleter.Invoke(e). Every method wraps its body in try/catch, passes the exception and the argument to ErrorLogger.Log, and then rethrows with a bare throw. All of that logic is fine. What hurts is the layout. The namespace, class and method braces run together, and the two explanatory comments sit in odd places. The note about rights checks is wedged between ErrorLogger.Log and throw inside ProcessFile, even though it describes the Can*User methods.

I only want to change whitespace and comment placement. Each method gets its own block with Allman braces and four-space indentation, and a blank line goes between members. The expressions, the catalog numbers, the order of the methods and the bare throw all stay exactly as they are. The bare throw matters, and the existing comment says why: it keeps the original stack trace. I must not turn it into "throw ex" while reformatting. Since the argument to ErrorLogger.Log and the return expressions are untouched, callers see the same values and the same exceptions.

I have two ways to handle the comments. I could drop the misplaced one, or I could rewrite both into doc comments. I would rather keep their wording and just move them. The rights-check note goes above the first rights method, CanReadUser, so it reads as an introduction to that family. The bare-throw note stays inside CanReadUser's catch, next to the first throw it explains. This keeps the wording and puts each remark next to what it talks about. It also avoids inventing new documentation.

I don't plan to merge the four rights checks into one helper that takes a catalog id, even though their near-identical shape invites it. That would change the structure and might affect logging or call sites, and it is out of scope for a formatting cleanup. The using directives at the top already sit on their own lines, so they stay as they are.

No other code needs to change, because member names and signatures are unchanged. For tests, the useful checks confirm that nothing moved semantically. Each Can*User method should still return true only when the reader's value equals the catalog entry for its own id. When a reader throws, ErrorLogger.Log should receive that exception and the argument, and the same exception should reach the caller. A compile plus the existing tests, if there are any, should confirm this.